The friend battle has no test: nothing checks that challenging a friend from the friend list opens the popup, waits for the friend's answer, goes to the arena and ends in a recorded win. The test needs another player who can answer the challenge, and the chat tests' peer connection cannot be used from outside them today.

ChatTests keeps a nested ChatPeer. It is a bare connection that logs in under a name, chats and keeps the chat lines it hears. It is a private sealed class, and its generic Send<T>(Protocol.ID, T), which builds a packet from the protocol and encrypts it, is private too. Only chat messages can go out through it. The friend battle test needs a second logged-in player who sends a CS_MATCH_FRIEND packet back to accept the challenge. Writing a second bare client for that would copy the login and packet code.

So I make ChatPeer internal and Send public. Other jobs' tests can then open a peer with ChatTests.ChatPeer and send any protocol struct through it. I'll update the summary comment to say the peer is shared this way. Nothing else in the class changes.

The new test also needs a few other pieces. The row's OnClickBattle has to open the friend battle popup, and Level_Arena_02 has to load the 1vs1 arena layout. The test should pin down four things. The "Waiting for your friend to answer" message appears. The friend's name shows on the right side. The result reads "Victory". The friend 1vs1 record becomes 0, 1, 0. At the end the test leaves the player without friends, so the other jobs' tests still start from that state.